The schedule-token parsing in GetTokens and the alarm check in PowerMgmt are hard to follow because of misleading local names. The loop variable is called monthToken even though each piece is just one 16-hex-digit schedule token, the split trigger text is named splitMACHINE_POLICY, and both DateTime.Compare results are called test. There is also a redundant cast on the Triggers value. I want these locals renamed to say what they hold and the extra cast dropped, with no change at all to parsing, comparisons, console output or log text, so the scheduling logic is easier to review.

GetTokens reads the Triggers array from the matching WMI object and uses only the first entry. It splits that entry on '=' and takes the text after the first '=' as a run of 16-character schedule tokens. It walks this text 16 characters at a time, stores each piece in Config.Token, and works out a next-run time for it. The result is compared with the saved earliest time and with now, so the earliest future time is kept. PowerMgmt moves Config.SetAlarm earlier by Config.Window minutes, compares it with DateTime.Now, and exits when the alarm is already in the past.

The problem is readability, not behaviour. monthToken suggests a monthly schedule, but the token can be any schedule token. splitMACHINE_POLICY describes one particular trigger string, not the result of splitting on '='. test says nothing about holding the sign of a DateTime.Compare result, and the branches that read it are exactly where a reviewer has to reason about earlier versus later. The explicit (string[]) cast wrapped around "as String[]" does nothing, because the as-expression already has type string[].

I'll use token for the loop piece, triggerParts for the split array, and comparison for both Compare results. I considered wider restructuring, such as pulling the token parsing into a helper or validating the token length. The comments already point out that a length that is not a multiple of 16 makes Substring throw on the last piece. But that would change behaviour and belongs in a separate task. I'm keeping this to renames and the redundant cast so the change is easy to check.

On edge cases: dropping the outer cast does not change null handling. If Triggers is not a string array, "as" still gives null, and indexing listTriggers[0] fails the same way it did before. The Substring bound, the '=' split, and the order of the branches (past first, then comparison < 0, then comparison == 0) stay as they are. The console and log strings also stay exactly the same, including the "16bit token is" wording. Anything parsing the log therefore sees no difference.

What else needs attention: I should check that neither method already declares a local named token, triggerParts or comparison in an enclosing scope, because a clash would break the build. comparison appears in two different methods, so those two uses cannot collide with each other. The surrounding comments that explain DateTime.Compare still read correctly with the new name. It's worth a quick search to see whether any other comment refers to test or monthToken by name.

Since behaviour should not move, a test should pin down the current results. Given a first trigger whose text after '=' holds two valid 16-character tokens, the earliest future time should be chosen and Config.Token should end up holding the last token processed. Past tokens should be skipped. A later or equal token should not replace the saved time. For PowerMgmt, an alarm that is in the past once the window is subtracted should still take the early-exit path, and one in the future should not.